The field-report, document and find-result code still works against the old ITornevan* interfaces (ITornevanField, ITornevanFeatureNode, ITornevanRecordset, ITornevanFeatureSection). The Acp-prefixed interfaces are now what the rest of the project uses. This code should move over to them so the application builds and stays consistent.

FieldInfo holds either a field or a record node. It has one constructor taking an ITornevanField, which sets FieldType to Field, and one taking an ITornevanFeatureNode, which sets it to Record. Its Field and Node properties use those same types. FieldsReportManager, Document and the find-result register all pass these objects around. The interface family is being renamed to the IAcp* names. Any constructor or property still typed on the old names would break callers that now hand over IAcpField or IAcpFeatureNode. I am doing a straight type rename with no adapters or casts. Keeping both sets of names alive would only spread the inconsistency.

Behaviour stays the same. The constructors still pick FieldType the same way, and the report lookups still compare entries by reference. Other places that mention the Tornevan interfaces probably need the same rename, and I still need to search for them. A test should check that a FieldInfo built from an IAcpField reports Field and one built from an IAcpFeatureNode reports Record. It should also check that ContainsField finds both kinds after they are registered.